Deserializing an XML string whose declaration names a non-UTF-8 encoding, such as windows-1251, gets non-ASCII text wrong. For example, a Cyrillic surname comes back mangled or is rejected. Deserialize should return the original characters whatever encoding the declaration names. A declaration with no encoding should keep working as it does now.

Right now Deserialize puts xmlRaw into a MemoryStream through a plain StreamWriter, and that writes UTF-8 with no BOM. The serializer then reads the stream. It picks the decoding from the XML declaration, so when the declaration says encoding="windows-1251" the UTF-8 bytes for Cyrillic get read as single-byte characters. The fix is to write the text in the encoding the declaration names. I pull that name out of xmlRaw with a regex anchored at the start. When no encoding is named I keep the default StreamWriter, so that path behaves exactly as before.

Another option is to feed a StringReader so no bytes are involved at all. I'm keeping the stream, because the code after the writer probably depends on it, and I'll check that. The regex only matches a declaration at the very start of the string. Single or double quotes are both handled. An unknown encoding name makes Encoding.GetEncoding throw. On .NET Core, windows-1251 may also need the code-pages provider registered, so I need to check the target framework. The test should deserialize a windows-1251-declared document containing "Петров" and assert that PersonSurname matches.